While a monster still needs assigning, the Back-to-Map button on an area's level list is held back, and it only comes in when that tutorial is finished through its last box. If the tutorial ends any other way, the player is left in the area with no Map button. The button should come in however the tutorial ends, but only while an area's levels are on screen.

Today the MenuMonsterAssignmentInMenu check lives in the branch that runs when the last tutorial box is finished. That is the branch that clears TutoialForItemsActive and saves scores. When it fires, it sets WorldMap.BackToMapButton.ActiveTargetLocation to its TargetLocation. That is the only place the held button is released. A tutorial cut short goes through the deactivation path instead: tutorialbox.DeactivateBox() runs, then TutorialTexts is cleared. That path never releases the button, so it stays off-screen. The condition also ignores where the player is, so it could slide the button in while the world map is showing.

I'll move the release into the deactivation block, guarded by TutorialTexts being non-null, and add !WorldMap.ViewingMapNotQuests. That way it only fires when an area's levels are shown. The normal finish probably also ends up in this deactivation, but I still need to confirm that, or the ordinary path would lose the button.

A test should go into the first area after the second win with the assignment tutorial due, end the tutorial early, and check that ActiveTargetLocation equals TargetLocation. It should also check that nothing changes when the tutorial ends while the map is being viewed.